The backup restorer's UPIQ and in-queue conversion no longer builds against the current workflow and common libraries. It still uses old enum member names for the workflow type and the comparison operators, and it reads the system name directly off each template activity, which the activity type no longer exposes. Until this is fixed, the restorer cannot be built, and old queues with positional-announcement settings cannot be migrated. The conversion should build again and behave as before. It should still find template activities by their fixed system names, build the same position conditions, and create in-queue workflows of the right type.

The conversion builds an in-queue workflow for each old queue and names it "{0} Inqueue" after the queue. It then edits template activities that it finds by fixed system names: "SetVariablesActivity1", "LanguageActivity1", "DelayActivity1", "DelayActivity2" and "VariableCompareActivity1". It sets the language, the initial delay and the repeat frequency. It also rewrites the position conditions on the variable-compare branches, using a greater-than-or-equal test for the minimum position and not-equal tests for the excluded positions inside gaps.

The cause is drift in the referenced libraries. The workflow type member is now spelled `WorkflowType.Inqueue`, not `InQueue`. The `jaltaRen.Common.eOperator` members are now `GreaterThanOrEqual` and `NotEqual`, without the "To" suffix. The node's `Activity` is typed more generally than before, so `SystemName` can no longer be read from it directly. The other transformers show the same renames (`eOperator.Equal`, `TimeFormatType.AMPM`, `VariableType.Digits`), so this is one sweep across the restorer, and this file is only my part of it.

For the enum members, the fix is a plain rename, and the meaning stays the same. For the system-name lookups, I want to keep matching by name, because the template is what defines those names. I'll cast the activity to `Elderix.Routing.Workflow.Activities.Interfaces.IUniquelyIdentifiable` and read `SystemName` with a null-conditional. An alternative would be to cast to each concrete activity type, as the code already does after a match, for example `DelayActivity` and `LanguageActivity`. That would spread type knowledge into the lookup, and I would also have to know the type before searching. The interface cast keeps one lookup shape for all six searches. I'll write the interface name out in full, as the file already does for `DelayActivity` and `LanguageActivity`, instead of adding a using alias the way the other transformers do. That keeps this file's imports unchanged.

Edge cases: an activity that does not implement the interface now gives null and simply doesn't match. That fits the existing comment saying a missing name is skipped silently and the template default stays in place. A null `Activity` used to throw on the member access. Now it falls through as no match, which is probably the more forgiving outcome for a restore tool. Because the behaviour after a match is unchanged, the later casts to `DelayActivity` and `LanguageActivity` are the same as before. The minimum-position search still excludes members whose value is the last-reported-position variable. Only the operator name it compares against changes.

Other things to check: the other transformers need the matching renames, such as `eOperator.Equal`, the `Variable` alias and `TimeFormatType.AMPM`. I should also look for any remaining `InQueue`, `GreaterThanOrEqualTo`, `NotEqualTo` or `EqualTo` uses elsewhere in the restorer, and for other direct `Activity.SystemName` reads, so the whole project builds.

A test should convert an old queue that has UPIQ settings and check several things. The new workflow's type is `Inqueue`, and its name ends in " Inqueue". Both delay activities get the configured durations, in whole seconds. The language is set. The minimum-position condition is found and updated using `GreaterThanOrEqual`. For a queue with gaps, the generated conditions use `GreaterThanOrEqual` for the range start and `NotEqual` for each skipped position. A template with a missing or renamed activity should still convert and just log nothing for that step.